Several doc providers each repeat their own check of whether the service options carry an existing doc set id. Launch and close must agree on that check, because it decides whether a set is reused and whether close removes it. The test should exist once and be shared.

Today this provider's Launch checks that serviceLaunchOptions is non-null, that Constants.DocSetIdKey is present, that its value is a string, and that the string is non-empty. Only then does it treat the value as an existing set. Close rebuilds the same test, negated, against ServiceOptions to decide whether launch created the set. At least two other providers, through Launch/Close or GetSourceDocSet, carry the same four-part condition. The comments say launch and close must agree, yet the test is just copied, so a change made in one place could silently drift from the others.

I'll move the test into one protected static helper on the shared base class that both entry points call. Close discards the id. Behavior must not change: null options, a missing key, a null value, a non-string value, and an empty string all count as "no id". A test should check each of those cases plus a valid id, for both the reuse and the ownership decisions.